Some callers need the user key-field rows for a single team, ordered the same way as the other user key-field lookups. Today the business-layer user class has no way to ask for those rows by team. Add that lookup so screens can list a team's users without going to the data layer directly.

In the business-layer user class in BRASAVEL, each Get method creates a clsDALUser, calls one of its Select methods, and returns a bool. On a SqlException or any other exception it sets the result to false and rethrows. Nothing at this layer currently returns team-filtered rows into dstxUserKeyFields.vwUserKeyFieldsDataTable. I'll add GetRowsByWFKTeamForUserKeyFields. It takes the table by ref, a DORVAVO.clsEnum.enmUserKeyFieldsOrder for ordering, and the team key as an int, and passes them to clsDALUser.SelectByWFKTeamForUserKeyFields.

I'm keeping the same try/catch/rethrow shape and bool return as the neighbouring methods rather than tidying the pattern, so callers handle every method the same way. The rethrow with "throw exc" resets the stack trace, but matching the existing style matters more here. The DAL method probably still has to be written or checked, along with the stored procedure or view behind it. A test should confirm that a known team fills the table with only that team's users, in the requested order, and returns true. It should also check that a team with no users returns an empty table without throwing.